Several local variable names in the tutorial script describe their values badly. `width` holds half the device width and places the basket at the horizontal centre. `devCount` is the number of samples taken along each hop of the dashed trajectory. `mTextPro` is a local variable but carries the member-field `m` prefix. These names mislead anyone reading or changing the tutorial layout code. The task is to rename them so each name says what it holds and follows the project's naming conventions, with no change in behaviour. This is part of a wider naming cleanup.

In the tutorial setup, `Device.Width / 2f` is stored in a local called `width`, and that value sets the basket's X position. The name suggests the full width, which invites a later edit to divide it again or to use it as the screen extent. The dash-drawing loop samples each Bezier hop between consecutive entries of `listPos` `devCount` times. The sample index divided by that count is the curve parameter passed to `GetBezierPosition` and `GetTangent`. A dash is placed at the first sample of each hop, and otherwise only when the curve has moved at least 0.25 units from the last dash. The nearby comment already calls these samples per hop, but the name `devCount` is unclear and doesn't match the comment. The `TextMeshPro` fetched from `mLabelPlay` is a local that uses the `m` prefix the file keeps for fields like `mDashBall` and `mLabelPlay`. That makes it look like a field.

I'll rename them `halfWidth`, `samplesPerHop` and `textPro`. I considered inlining `Device.Width / 2f` or turning the sample count into a constant. Either would change structure beyond what this cleanup needs, so plain renames keep it mechanical. `height` is left as is because its name is already accurate.

All three are locals, so every reference is in this method. I need to update the inner loop bound, both parameter divisions and the label text assignment. No other file depends on them, and serialized fields are untouched, so scene data is unaffected. The related renames in other files are independent. There is no new behaviour to test. The checks are that the project compiles, and that the tutorial still centres the basket, spaces the dashes the same way, and shows the localized tap instruction under the dash ball.